The networking code in the tic-tac-toe form contains casts that do nothing. One is on the literal byte sent to order a new game. Two are on the byte read back from the socket in each receive loop. They add noise and trigger redundant-cast warnings. Clean them up without changing behaviour.

When the local player asks for a new game, the code builds a one-byte buffer and stores 57 in it with an explicit (byte) cast. The comment notes that 57 is the digit 9, which the receive loops map to startNewGame. A constant int literal in byte range converts implicitly, so that cast does nothing. The two receive loops read one byte with soc.Receive and then assign data[0] to the int zet through an (int) cast. Widening from byte to int is implicit, so that cast is redundant too.

Dropping the casts is the whole fix. I'm not moving to a named constant or changing the protocol, because the goal is only to remove noise. Values stay the same: zet is still 0–255. The received == 0 disconnect check still runs after zet is assigned, as before. A quick check is enough: a new-game request still sends 57, and incoming moves still map the same way.